This calibration and sweep code carries redundant casts and one-use temporaries. It casts event arguments back to the type they already have, such as a bool from a bool event or a float from a float event. It casts port enums that are probably already the right type, and it stores a wait result in a local only to copy it to an out value. The noise makes the code harder to read and triggers code-analysis warnings. Please clean this up across the project without changing any observable behaviour, including calibration status, progress reporting and wait results.

Today the handlers here unwrap strongly typed event arguments and cast them to the type they already carry. TRApp_RegenerateWholeSweepChangeEvent receives a ThreeParamEventArgs<bool> and still writes (bool)e.ParamValue. The two CalStatus handlers take OneParamEventArg<MTEnum.CalStatus> and cast e.Arg1 to MTEnum.CalStatus. The two percentage handlers take OneParamEventArg<float> and cast e.Arg1 to float. The port selection code and the receiver status lookup cast portNumberEnum and receiverPort to MTEnum.PortNumberEnum. WaitForReceiverCalibrationCompletion stores the WaitOne result in a local named success and then assigns it to bComplete.

None of this changes what the program does. It adds clutter and sets off redundant-cast warnings, and that makes real conversions harder to spot. The related files get the same kind of cleanup. They inline temporaries that are read once, drop the unneeded (uint) casts in the serial number unpacking, and correct the (int) cast on BridgeResultCodeList.RC_OK that is assigned to a uint rc so that it casts to (uint) instead. One of them also replaces the literal 1007 with eRetCode.NOT_APPLICABLE. This file is one part of that wider pass.

I am removing the casts and the temporary rather than suppressing the warnings. The generic type arguments already guarantee the types, so the casts add no safety. The one point that needs care is the enum casts. Removing (MTEnum.PortNumberEnum) is only a no-op if portNumberEnum and receiverPort are already declared as MTEnum.PortNumberEnum. If either were an integer type, the code would stop compiling or pick a different indexer overload on RcvrCalCoeffPorts. So I still need to check the parameter declarations of those methods before I drop the casts. A clean build without the casts is good evidence they were redundant, since C# will not implicitly convert an int to an enum. The exception is the constant 0, which would only matter if these were literals, and they are not.

For the handlers, I want to keep the logic exactly as it is. When ParamValue is true, hasRegenerateWholeSweepCompleted is still Reset, and otherwise it is Set. The percentage handlers keep their exact comparisons, 100 == m_bPowerCalPercentageCompleted in one and 100.0f in the other. I leave them as they are, because changing either to a tolerance check would be a behaviour change and is outside this cleanup. The WaitOne call keeps both arguments, the timeout and exitContext false, so bComplete gets the same value it got before.

The odd field name m_bPowerCalPercentageCompleted suggests a bool but holds a float. Renaming it is tempting, but it is a separate change and would touch more code, so I leave it. Likewise, bStatus in the CalStatus handlers is a CalStatus, not a bool, and I leave that name too. The other shown files follow the same rule: inline only where the value is read once and the expression is evaluated at the same point as before. For example, the GetPortNames call is moved into the foreach header, and it still runs once per loop, at the same moment.

For verification there is no new behaviour to test, so the checks are about sameness. The project has to build with the redundant-cast warnings gone. Existing tests, if any, should still show the following. A true RegenerateWholeSweep event blocks waiters and a false one releases them. A Pass CalStatus marks the flatness and linear power calibrations successful. Reaching 100 percent triggers completion handling. WaitForReceiverCalibrationCompletion sets bComplete to true only when the auto event is signalled within the timeout. Receiver status lookups for the Reference and Test channels still read from the port that was passed in.